Before a survey folder is deleted, its response is copied out, and the user is looked up by a local variable named `surveyId`. That value is actually the user folder's name, not a survey ID. The misleading name invites misuse by anyone reading or changing this code, so it should say what it holds.

In the removal loop, before deleting each entry of `strRemoveFolders`, the code takes `Path.GetDirectoryName` twice and then `Path.GetFileName`. That climbs from the survey folder past the Surveys directory to the user folder's name. The comment above already says this name is the key for the user lookup, and the value goes straight into `UsersData.Instance.GetUserDetails`. Yet the variable is called `surveyId`. That contradicts both the comment and the call, and someone could easily pass a real survey ID there or reuse the variable wrongly.

I'll rename it to `userFolder` and change nothing else. The path walk, the `CopyOutResponse` arguments and the order of copy then delete stay exactly as they are, so behaviour is unchanged. The variable is local to this block, so no other code depends on its name. No new test is needed for a rename; the existing build and any tests around the copy-out path should still pass unchanged.